In the document-lock helper of the Civil and Fitout features, the local variable holding the lock is named `lockDeclaration`, which misdescribes what it holds: the lock returned by `LockDocument`. It should get a clearer name in both features so the helper reads plainly. Behaviour must not change.

The helper gets the active document and fails with "没有打开的图形" if there is none. It then tries to take a `DocumentLock`, swallowing any exception, runs `work(doc)`, turns exceptions into `FeatureApiResult.Fail` with the type name and message, and disposes the lock in `finally` when it was obtained. The only problem is the name `lockDeclaration`. It holds the lock object itself, not a declaration of anything, so the `finally` line reads oddly. I will rename it to `documentLock`, matching its type.

I could switch to a `using` block, which also accepts a null lock when `LockDocument` throws. That would alter the structure for no gain, so I keep the try/finally and the null-conditional dispose exactly as they are. The same helper in `FitoutFeature` has the identical name and gets the same rename so the two stay consistent. Nothing observable changes, so existing self-tests should still pass as they do now.